Levels in the treatment room need a red-mouth ailment, treated with the spray, that the player clears. The disease script has no such kind today, so those levels have nothing to cure. It should fade away on treatment, the same way fungus1 does.

DeseaseType picks a handler from myType in a long if/else chain. Several kinds already share handlers: toothHoles, blackInfection and microObjects fade through fungus1Fun, and fungus3 drops like fungus2. The level table in the scene builder now lists redMouth, for example in the row with tool 13 and fungus1, and again beside infectionBubble. The ThisType enum has no such value, so nothing can mark an object as red mouth. I'll append redMouth after infectionBubble rather than inserting it earlier. Inspector-serialized enums are stored as integers, so inserting would shift every saved myType.

A red mouth should just fade when treated, so I'll add a branch that routes it to fungus1Fun. I won't write a new handler. I'll also update the comment that lists the shared-handler kinds. I still need to check that the spray tool actually triggers this method for the new type. A test should confirm that a redMouth object fades and that existing types keep their values.